Importing an Excel template currently opens only files ending in ".xlsx" with the 2007+ reader. Any other extension falls to the old-format path and fails. Importing can also break when a template detail has a ShowIndex of zero or less. The import should treat only ".xls" as the legacy format. It should skip columns whose index is out of range, not crash.

The import opens the file and checks Path.GetExtension against ".xlsx" to decide whether to build an XSSFWorkbook. Everything else goes to the other branch, which is probably the legacy HSSF reader. So ".xlsm" or other OOXML variants are handed to the wrong parser. I'd rather invert the test so only ".xls" takes the legacy path and every other extension uses XSSFWorkbook. That matches how the formats actually split, and it avoids listing every OOXML extension. An empty extension will now also be tried as XSSF, which seems the better guess.

In the row loop, showIndex is ShowIndex minus one. It is only checked against row.LastCellNum. A ShowIndex of 0 or a negative value gives a negative index passed to row.GetCell, which likely throws. I'll add a lower bound so those columns stay unset like the overflow case, leaving DBNull in the grid. Tests should cover an .xlsm file and a detail with ShowIndex 0.